The method that clips an area load to the slab boundary uses throwaway local names: somebound, blah and meh. They say nothing about what each value holds, so the clipping logic is hard to follow and review. Rename these locals to descriptive names. Behaviour must not change: the same inputs give the same mesh areas or null.

The method first returns null when areaLoad.FullArea is null. It then takes the first entry of Boundary.ConstantPropertiesMeshAreas and returns null if there is none. Next it intersects that area's boundary with the load's outer boundary. From the result it subtracts the holes of both the mesh area and the load. Each resulting piece becomes a MeshArea, and the piece's holes are added through AddTrustWorthyHole. The logic is fine, but the names hide it. "somebound" is really the first mesh area, "blah" is the list of clipped pieces, and "meh" is the output list of IMeshArea. I'll rename them firstMeshArea, clippedPieces and meshAreas. The existing comment already talks about the first constant-properties mesh area, so firstMeshArea matches it.

This is a pure rename. I'm not touching the null checks, the call order, or the Polygon3DClipper.Default calls. "all" and "intermediate" are vague too, but they are less misleading, so I'll leave them alone and keep the change small. These are local variables, so nothing outside the method depends on their names. No test changes are needed. Any existing tests for area-load clipping should still pass with identical results.